The waveform reading code is cluttered with casts the compiler does not need, such as widening a buffer length to Int64 or casting a divisor to double when the other operand already is. They add noise and warnings. I want them gone across the project without changing any behaviour.

In this class, the first-chunk, chunk-at-index and ReadNextChunk paths all pass (Int64)DataChunkBuffer.Length to ReadWaveform. An array's Length is an int, and it widens to Int64 on its own, so the cast does nothing as long as ReadWaveform's second parameter is a 64-bit integer. I still need to check that no overload of ReadWaveform takes an int there. If one exists, dropping the cast would quietly change which method gets called. The progress line is similar: readStartIndex is already cast to double, so dividing by RecordLength is done in floating point without the second (double).

I'm doing the same cleanup in the sibling reader classes, the decoders and the byte-assembly code, so the style stays consistent. I'm only removing casts whose absence leaves the types and results the same. Casts that drive a narrowing or choose an overload stay as they are. A test should check that, for the same readStartIndex and RecordLength, ProgressValue comes out the same as before. It should also check that each chunk-read entry point still asks ReadWaveform for exactly DataChunkBuffer.Length samples.